The InputServiceGlue binding class declares its Lua entry points as taking a pointer to a `LuaInterop.State` in the global namespace. The other glue classes are being moved to the Lua interop state type under the `JalmeTro.Lua` namespace. With InputServiceGlue left behind, its `__tostring`, property getters and setter, and `RegisterType` no longer agree on the state type with the rest of the binding layer and their callers. Every entry point in InputServiceGlue should accept the same Lua state type the other glue classes use, so input bindings can be registered and called like the rest.

Today every static entry point in InputServiceGlue takes its state as `global::LuaInterop.State*`. That covers `Instance___tostring`, the getters from `get_LongPressBegan` through `get_isMouseInput`, `set_inputPanel`, and `RegisterType`. Each body does the same thing. It allocates a single `nint` slot with stackalloc, stores the pointer in it, and hands the buffer to the runtime invoke. Per the comment in `Instance___tostring`, the runtime must not keep that buffer past the call. Nothing in these bodies looks at the contents of State. The type matters only for the signature.

The problem is that the sibling glue classes now name the state as `global::JalmeTro.Lua.LuaInterop.State*`. One of them used to name it `Highrise.Client.BetterLua.LuaInterop.State*` and is moving to `JalmeTro.Lua` as well. If InputServiceGlue keeps the global-namespace name, it refers to a different type, or to one that will no longer exist once the state type is settled under `JalmeTro.Lua`. Pointers to distinct structs do not convert implicitly. Any shared registration path that passes one state pointer to every glue's `RegisterType` would then fail to compile against this class, and so would any delegate or function-pointer table built over these methods.

I'm changing only the parameter type, to the fully qualified `global::JalmeTro.Lua.LuaInterop.State*`, on all fifteen entry points. I'm keeping the `global::` prefix, in line with the attribute references already in this file. I could drop the qualification and rely on namespace lookup or a using directive, as the file that switched its using to `JalmeTro.Lua` does. But it isn't clear which namespace InputServiceGlue itself sits in. A bare `LuaInterop` could bind to the wrong type or become ambiguous. The fully qualified form leaves nothing to resolution.

The bodies, the `CallerCount` and `CachedScanResults` attributes, and the return types all stay as they are. The pointer is still written into a single native-sized slot, so the native calling shape does not change with the rename. It stays one state pointer either way. One thing I need to confirm is that `JalmeTro.Lua.LuaInterop.State` actually exists and is the struct the other glue files now expect. I also need to check that no code in this file, or in its callers, still mentions the old global `LuaInterop` type. A leftover call site would stop compiling once that type goes away.

Beyond this file, anything that calls `InputServiceGlue.RegisterType` or collects its methods for the Lua metatable has to be checking or passing the same `JalmeTro.Lua` state pointer. That probably lives in a central registration routine that also calls the sibling glues' `RegisterType`, and it still needs a look. Further glue classes may also still use the global-namespace name and should move in the same sweep, so the binding layer ends up on one state type.

For verification, the project has to build with the old global `LuaInterop` type unreferenced. A reflection-based test should enumerate the public static methods of InputServiceGlue. It should assert that each has exactly one parameter, whose element type is `JalmeTro.Lua.LuaInterop.State`, and that each returns `int`, except `RegisterType`, which returns void. The same assertion run across all glue classes would catch any class left on the old type. A registration smoke test that passes one state pointer to each glue's `RegisterType` would confirm they share a signature.